The animated number display fires its completion callback twice whenever an animation finishes by itself. A freshly built counter can also drift away from its starting value, and jumping straight to a value may leave an old animation speed in effect. The callback should fire exactly once, and both the starting value and an instant jump should stay put.

Today `OnFinished` calls `callback` itself and then calls `Stop`. The existing comment says `Stop` runs the callback again, so a natural finish fires it twice. An explicit `Stop` fires it once, which is the behaviour I want everywhere. I'll drop the direct call in `OnFinished` and let `Stop` own the callback. The other option, removing it from `Stop`, would break callers who stop the animation early and still expect the notification. The constructor sets `current` but never `to`, so `to` keeps its default. Probably the update loop then animates from `value` toward that default. Setting `to = value` there makes a new counter sit still.

The instant-set path assigns `to` and `current` and sets `enabled`, but it leaves `speed` as it was. If the update logic uses `speed`, a stale value could make the next frame behave like an old tween. Setting `speed` to `double.MaxValue` should make any step land immediately. I still need to check that the update arithmetic copes with that value without overflowing or producing NaN. Tests should pin down three things: one callback on a natural finish, one callback on an explicit `Stop`, and no change in the displayed value after construction or after an instant set.